The tight bounding rectangle of a text shape does not fit the text. In the minimum-bounding-rectangle computation it comes out as the scaled bounding rectangle's size, whatever the text, font and format are. Separately, the hit-test path is built from a cached field that may be stale or never computed. As a result, selection and hit-testing use the wrong area. The tight rectangle should reflect the measured text extent, and hit-testing should always use an up-to-date value.

In the MinBoundingRectangle computation, the code scales the bounding rectangle by FontScale and converts its size to points with ToSizeF, but throws the result away. Inside the try, against a small bitmap's Graphics with PageUnit set to Point, it only reassigns empty to boundingRectangle.Size. No text is measured, so the "tight" size is just the scaled box. I'll keep the ToSizeF result as the layout size. I'll call graphic.MeasureString with this.Text, this.Font, that layout size and this.Format. Then I'll copy boundingRectangle, set its Width and Height to the measured values as point MeasurementUnits, and take its Size. The existing catch for ArgumentException stays in place as the guard if measuring throws. I keep the layout size from the scaled rectangle so wrapping matches the drawn text.

In the hit-test path method, path.AddRectangle reads this.minBoundingRect directly. Its own comment admits the field only holds whatever the last property read computed. I'll route it through the MinBoundingRectangle property so it recomputes when out of date. I still need to check that the property doesn't recurse back through the path code. A test should assert that short text yields a tight rectangle smaller than the bounding rectangle. It should also check that changing the text and then building the hit-test path, without reading the property first, gives the updated rectangle.